Importing an invoice fails when an invoice line has an OrderLineReference but no DocumentReference, because the document reference check runs on a missing object. A separate problem: a line without a classified tax category does not supply a value for the tax scheme parameter. Such invoices should import, with the missing document reference and tax scheme fields stored as null.

Inside the branch that runs when OrderLineReference is present, the code reads `invoice.InvoiceLine[gg].DocumentReference.Id` and then `DocumentReference.DocumentTypeCode` without first checking that `DocumentReference` itself exists. A line that has an order line reference but no document reference therefore throws a null reference exception before `documentreference_id` is added. The else branches already write null for `documentreference_id` and presumably for the type code, so the simplest fix is to add a `DocumentReference != null` check, joined with && ahead of each existing inner check. A missing reference then takes the same null path as a missing Id or type code. That seems cleaner to me than adding a separate outer block, since the null handling already lives in those else branches.

In the branch where there is no classified tax category, only `classifiedtaxcategory_id` and `classifiedtaxcategory_percent` are set to null. `classifiedtaxcategory_taxscheme_id` is probably set in the other branch, so here it is left unset. The SQL command would then be missing that parameter, so I add it as a null string here. Tests should cover three kinds of line: one with an OrderLineReference and no DocumentReference, one with a DocumentReference but no Id, and one with no classified tax category. In each case the import should finish and store nulls in those columns.